The settings window has several problems. A work or break length that isn't a whole number of minutes or hours is shown rounded down, so 90 seconds reappears as "1 minute" and saving loses it. Clicking Save with an empty or non-numeric duration crashes instead of telling the user. Toggling "start at Windows startup" without administrator rights crashes too. Postponing a break can crash when the work timer was never started. The audio file pickers offer *.wmv video files instead of Windows audio files. Each of these should be handled cleanly.

When the form loads, it picks a unit for each duration by magnitude only. Below 60 it shows seconds, below 3600 it shows minutes, and otherwise hours, dividing with integer division. A work duration of 90 therefore shows as "1" with minutes selected, and 5400 shows as "1" with hours selected; any value that isn't an exact multiple of the chosen unit is silently truncated. Because Save converts the box back using the selected unit, opening and saving the window changes the stored value. My fix is to add a divisibility test to each branch. Seconds are used when the value is under 60 or not a multiple of 60, and minutes when it is under 3600 or not a multiple of 3600. That way the display always round-trips exactly. I prefer this to showing fractional numbers because the text boxes are parsed as integers.

Save calls Convert.ToInt32 on both text boxes, which throws on empty or non-numeric input and takes down the handler. I'll check both fields with int.TryParse before anything is written. If either fails, I show a message box owned by the form and return, so no setting changes and no settings file is created. A test should clear the duration box, press Save, and confirm three things: a second window (the message) appears, the form stays visible, and no settings.txt exists in the test folder.

The startup checkbox opens the Run key under HKLM for writing. Without the needed rights, OpenSubKey or SetValue throws a SecurityException or UnauthorizedAccessException, and nothing catches it. I'll wrap the registry work in a try block and catch only those two exception types. In the catch I tell the user that administrator rights are needed and that the startup entry was not changed. I catch only these two because other failures would point to real bugs I don't want to hide. Unchecking still writes an empty value under the same name rather than deleting it. I'm leaving that behaviour alone here.

postponeBreak is marshalled onto the UI thread and then calls timer.setTimer. Its comment already admits that timer is only non-null if it was created in the constructor or on save. If reminders were off at start and never switched on, the break screen's postpone button dereferences null. I'll guard the call with a null check. With no work timer, nothing exists to bring the break back, so doing nothing is the honest outcome. I'll update the comment to say so. The timeout still passes through to setTimer unchanged. The postpone units across the break screen, WorkTimer and BreakTimer need a look so that minutes and seconds agree: the caller passes a count and the timers sleep in one-second steps. Adjusting those also changes what the existing postpone test measures.

The three browse handlers use a filter of "Widows File (*.wmv)". That's a video extension, while the choices are meant to be audio for the start sound, music and stop sound. Switching the pattern to *.wma in all three makes the second filter entry useful. The label text stays as it is.

For tests, the existing settings-display test uses a work duration of 90 and expects "1". That now has to change: 90 is not a multiple of 60 and shows in seconds, so to keep checking the minutes branch I'll set 5400 and expect "90" with index 1. The 7200 break duration should still show "2" with index 2. The new save-validation test uses a timer to find and close the message box, since MessageBox blocks the click.